The delivery (交收) apply flow in the sale service cannot take a request that the UI has already filled in. The delivery screen now collects the pickup method, delivery address and related fields itself, but the service has no way to send such a prepared request asynchronously with the current user and session attached. It needs a public asynchronous call that accepts the UI's complete request package, fills in the user ID and session, sends it over the "SaleDelivery" channel, and passes the response to a caller-supplied callback. Without this, the new delivery UI cannot submit its applications.

Today this service region ends after the existing delivery-apply logic, and nothing in it accepts a caller-built request. The new UI builds a SaleDeliveryApplyRequestVO itself, with pickup method, address and so on. So the service should not assemble the request. It should only add what the UI can't know: the current user's UserID and SessionID from CommonMemoryData.GetCurUserInfo(). The same need is being met for the delivery-fund query and for the address queries, so I'll follow the same pattern here for consistency.

The shape is the existing async convention. A public SaleDeliveryApplyByAsync checks its arguments and logs and returns if the request or the callback is null. It wraps both in a WaitCallStateVO and queues a worker on the ThreadPool. The worker unpacks the state, calls a private method that does the synchronous send, and invokes the callback with the response. I keep the synchronous method private so callers go through the async path, the same as the sibling services. I could instead extend the older method to take optional fields. That would blur which code fills the request, so a separate region taking a whole request package is cleaner.

Edge cases. If there is no current user, I log and return null, and the callback still fires with null, so the UI must handle a null response. A null response from GetRepsonseVOByRequestVO on the "SaleDelivery" communicator is logged and also returned as null. A negative RetCode is recorded through SetRetMessage("SaleDelivery", …) so the UI can show the message, then logged, and the response is still returned so the caller can inspect it. Any exception in the worker, including a bad cast or a failing callback, is caught and only logged. In that case the callback is not called, unless the callback itself was what failed, which the UI should probably tolerate. SessionID is assigned via ToString() here, which matches the fund-apply counterpart. The address-query services assign it without ToString(), so the request VOs probably differ in field type.

Other work: the UI code that builds and submits this request still needs a look, along with any protocol mapping for the "SaleDelivery" channel. A test should pin down four things. UserID and SessionID are overwritten from the current user while the UI-supplied fields stay untouched. The callback receives null when there is no user. A negative RetCode triggers SetRetMessage and still reaches the callback. Null arguments enqueue nothing.